When the templates folder settings for the ordinary and the summary print hold a relative path, printing only works if the program is started from its own folder. Otherwise the templates are not found and the PDF on the Desktop is not produced. A relative templates folder should always be taken from the program's folder, whatever the working directory is.

Today cmdStampa_Click picks the print object from the button that was clicked, either clsStampaModelloOrdinario or clsStampaModelloSintetico. It passes My.Settings.CartellaModelliOrdinario or CartellaModelliSintetico unchanged to IniziaStampa. A relative value is probably resolved against the process's current directory, which depends on how the program was launched, for example from a shortcut with a different "start in" folder. I want the path anchored to Application.StartupPath.

I use IO.Path.Combine rather than plain string concatenation. When the setting is already an absolute path, Combine returns the setting unchanged, so installations that configure a full path keep working. Concatenation would also get the separators wrong. Edge cases are an empty setting, which just becomes the startup folder, and a rooted path such as one starting with a backslash, which Combine also keeps as is. I update the summary comment to describe the behaviour. A test should check both buttons with a relative value and with an absolute one, and confirm the resolved folder reaches IniziaStampa.